The equality check in the TFM setup folds the comparison of the TCG AIM gain map into one long nested expression. It mixes ReferenceEquals, null checks, count checks and two levels of Zip/All lambdas inside the larger boolean chain. It is hard to read and hard to review, and the rules for null maps and null rows are not written down anywhere. I want the gain-map comparison pulled out and documented so the equality method reads cleanly. Behaviour must stay exactly the same: same null handling, same length checks, and the same default approximate tolerance per element.

Right now the last term of the equality chain compares TCGAIMGainMap with other.TCGAIMGainMap inline. The two maps are equal if they are the same reference. Otherwise both must be non-null with equal Count. Then the rows are zipped in order, and each row pair passes if it is the same reference, or if both rows are non-null, have equal Length, and are pairwise approximately equal under Comparison.AreApproximatelyEqual with its default tolerance. The nested Zip/All form works, but it buries these rules in one expression. It also allocates enumerators on every comparison.

I'll add a private static helper next to the existing sequence helper that takes two IReadOnlyList<double[]>, and call it from the equality chain. Inside it I'll use plain indexed loops with early returns instead of LINQ. Indexing is available on IReadOnlyList and arrays, and early returns make each rule visible on its own line. I'll also add a summary comment stating the contract: two null maps are equal, a single null map is not, rows are compared in order, and two null rows are equal. The semantics must match the old expression exactly. Zip never ran past the shorter sequence, but the Count check has already forced equal lengths, so the loop bounds change nothing. Reference equality is still checked first at both the map and the row level.

Tests should pin down that behaviour is unchanged: both maps null, one map null, maps of different Count, rows of different Length, a null row against a non-null row, two null rows at the same index, values that differ within the default tolerance, and values just outside it. Nothing outside this method needs to change.